Clearing the browser cache from the output plugin crashes on machines where the WinINet call cannot be made, because the library or its entry point is missing. There, clearing the cache should quietly do nothing, so the plugin keeps working on those systems.

ClearCache currently calls InternetSetOption with a null handle and INTERNET_OPTION_END_BROWSER_SESSION to end the WinINet session for the process. It is a P/Invoke call, so on a machine where the library or the export cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException on the first call. Nothing here handles that, so the exception escapes to whoever asked for the cache to be cleared. Ending the browser session is only housekeeping before the next navigation, so failing to do it is harmless.

I wrap the call in a Try with a filtered Catch for just those two exception types and swallow them. A bare Catch would also hide unrelated failures, so I keep the filter narrow. The return value is still ignored, as it is now. A test should show that ClearCache returns normally when the native entry is missing, and that other exceptions still propagate. RefreshUrl and any other native calls in this class probably need the same check.